On a first launch, with no saved volume settings, the Music and Sound sliders in the menu start at zero. That looks like the game is muted. With nothing stored, both sliders should default to full volume, so new players hear music and effects straight away.

When SetVolume sets up its slider, it reads either the "Music" or the "Audio" key from PlayerPrefs. Every branch calls GetFloat with no default. A key that has never been written therefore comes back as 0, and the comment there even notes this. The value goes straight into slider.value, so a fresh install shows both sliders at silence. Probably the mixer is driven from the slider too, so the game is actually muted, not just displayed that way. The fix is to pass 1 as the default in all four reads, in both the vol branches and the sliderVal branches, so each one handles a missing key the same way. I also correct the comment. Values the player has already stored, including a real 0, are still returned unchanged.

The test needs to clear PlayerPrefs first to simulate a first launch, then check that both sliders read 1. After that it should slide Sound to something other than 1, such as 0.5, so the persistence checks still prove a stored value wins over the default. It should also check the mixer reading for that value, which is -6 dB.